The ARP table code advances through the native row buffer by casting pointers to long, adding an offset, and casting back to IntPtr. This is noisy and harder to read. It should use plain pointer arithmetic that works the same on 32-bit and 64-bit processes.

Right now the loop over the ARP table computes the first row's address by turning ptrTable into a long, adding sizeof(int), and wrapping the result back into an IntPtr. Each row's address is then found the same way from rowPtr plus rowBytes times i. The result is correct but cluttered. The only reason for the round trip through long is to get arithmetic on a pointer-sized value, and IntPtr already has an addition operator that takes an int offset and keeps the native width. So I can write ptrTable + sizeof(int) and rowPtr + rowBytes * i directly. This also drops the explicit widen-then-narrow casts, whose only purpose was to stop the pointer from being truncated.

I am keeping the loop structure and Marshal.PtrToStructure as they are. Moving to unsafe code or Span would be a bigger change than readability needs. One edge case to check is that rowBytes * i stays an int multiplication. For any realistic number of ARP entries it cannot overflow, and the long-based version did that multiplication in int anyway. The IntPtr operator probably needs .NET 4 or later, so I'll confirm the target framework. A test should confirm that the entries read back are unchanged for a table with several rows, in both 32-bit and 64-bit processes.